SessionSettings is hard to read and review. Its copy constructor, SaveSettings and LoadSettings all take a parameter named just "a", so a reader cannot tell whether it is a registry path or another settings object without reading the body. Explicit casts to object appear on null assignments and on every registry SetValue and GetValue default argument, and they add noise to lines that are already long. I want the class tidied so the intent is clear at a glance. Behaviour, public member names, registry values and the stored format must stay exactly the same.

The class holds session configuration. It stores two endpoints typed as object, and it copies a subset of fields in its copy constructor. SaveSettings writes persistence, retry, backoff, isSecure and the two time spans to a registry subkey under the current user. LoadSettings reads those values back, falling back to default strings, inside a try/catch that swallows failures. Every method that takes an argument calls it "a". Nulls and values passed to SetValue or used as GetValue defaults are wrapped in (object) casts.

The problem is readability, not behaviour. An opaque parameter name hides meaning: in the constructor it is the source instance, and in the two registry methods it is a subkey path given to CreateSubKey. I will rename them to "other" and "keyPath". These are parameter names, so callers passing arguments by position are unaffected. Named-argument callers using "a:" would break, though. That seems unlikely, but I should search the project for it before renaming.

The casts add nothing. Assigning null to an object field needs no cast. RegistryKey.SetValue(string, object) and GetValue(string, object) take object, so bool, int, double and string arguments convert implicitly. Overload resolution does not change either. SetValue has an overload that also takes a RegistryValueKind, but these calls have only two arguments, so they still bind to the (string, object) form. The same boxed values reach the registry, so the stored value kinds stay the same. The time spans are still written as their ToString text. That has to hold, because LoadSettings parses them back with TimeSpan.Parse, and the comment explaining this should stay.

I considered going further: typing the endpoints as ConnectionBase, disposing the registry keys, or replacing the swallowing catch. Each of those changes behaviour or public surface. The endpoint type matters most, since Disconnect casts secondaryEndpoint with "as" and other code may assign non-ConnectionBase values. Those belong in a separate, deliberate change. This pass stays purely cosmetic so it is trivially reviewable. I also leave the StringTable.Get lookups alone, including their (int) casts. They key the registry value names and defaults, and touching them risks changing which names are read or written.

On edge cases, the copy constructor must keep copying exactly the same fields and still reset expiresAt to a day from now. The doc comment says the endpoints, isSecure, times, startHour and weight keep their defaults. LoadSettings keeps its partial-load behaviour on exceptions: fields assigned before a failing parse keep their new values. The redundant initial assignments in the default constructor stay; they are harmless. The bare "(this.primaryEndpoint == this.secondaryEndpoint)" reference comparison is untouched.

Nothing else in the project should need edits, apart from the named-argument check above. A round-trip test would pin this down. It should save a populated instance under a throwaway subkey, load it into a fresh instance, and assert that isPersistent, retryCount, maxRetries, backoffFactor, isSecure, TimeToConnect and TimeToDisconnect match. It should also check the registry value kinds of the saved values. Another test should confirm that copying an instance carries over the listed fields and leaves the endpoints null.